The annotation sizing code refers to its owning chart through a cryptic field name, which makes the size calculations hard to read and review. The owning-chart reference should have a descriptive name that is used the same way across the annotation code. Sizing behaviour must not change: no chart still means a 0 x 0 size, and measured text is still cached.

Today both sizing routines reach the chart through `amtbt`. The first routine returns a zero `SizeFloat` when `amtbt` is null. Otherwise it measures the text with `amtbt.amxcp` into the `amvlr` cache, and only when the text style is visible, `amvlr` is empty and `amtbt.m_rd` exists. The second routine makes the same measurement but skips the visibility check. Nothing about the logic is wrong; the problem is that the name says nothing. The same reference is spread across the Y/X axis assignment, the KeepVisible margin clamping and the coordinate conversion in the companion annotation file, alongside `amwza`. I am renaming the reference to `m_chart`, and `amwza` becomes `m_iClientSizeW`.

I will swap the name in place rather than add a wrapper property. A property would leave two names for one thing, and a plain rename keeps every null check and condition exactly as it is. Every use has to move together, including the `tasnc.amwhn` guards, or the build breaks. The comments here still say "amtbt", so they need a look once the field name changes. A test should pin down three things: a missing chart still yields 0 x 0; text is measured only once while `amvlr` is empty; and the hidden-text case still differs between the two routines.